Comments throughout the service desk code still cite old bug-tracker numbers, such as "Bug # 20365" and "Bug #16687". The numbers mean nothing to current readers and point to a tracker we no longer refer to. Strip them out of the comments and keep whatever explanation is still useful.

In this file, two methods open with the same debug-timing block. Each checks SysLog.IsDebugEnabled for ServiceDeskLogs.ServiceDesk and host.PartitionID, and if that is true it creates and starts a Stopwatch in oClock. Both blocks carry a standalone "// Bug # 20365" line above the "Create a stopwatch and start it." comment, and the number says nothing the next line doesn't already say. UpdateCustomFields has a comment that prefixes the ticket number to a real explanation: "make sure all fields are filled for new incidents".

A line that holds only a ticket number gets deleted. A line that mixes a number with a description keeps the description. This is the same cleanup going on in the related files, such as the "#2075" and "#2456" notes and the Date picker default-value comment. I'm only touching comments, so the code behaves exactly as before. There's nothing to test beyond confirming the project still builds.